The approval reaction for a suggestion card passes its summary text (suggestion id, rename flag, excluded/total count, placement basis) under an argument name that `AiObservation.Reaction` no longer uses. That breaks the build. The call should compile again and the summary should still be recorded with each approval.

When a suggestion is approved, this code computes a fraction: the share of excluded items, raised to at least 0.5 if the suggestion was renamed. It picks "org_place" or "org_group" depending on `original.IsAddition`, then calls `AiObservation.Reaction` with a named `detail:` argument. That call sits in a try/catch that logs only the exception type. The `Reaction` signature is probably changing elsewhere so the free-text parameter is called `note`. A named argument that matches no parameter is a compile error, so this call site has to follow.

I am keeping the named form and only changing it to `note:`. Passing the string by position would depend on parameter order, and that order may differ from what I assume. The string content and the fraction logic stay as they are. Any other callers that still pass `detail:` probably need the same rename, so I will search for them. The compiler will catch any I miss. A test could check that an approval records a reaction whose note carries the id, rename flag and excluded/total count.